When the statistics manager is not running on the server, queued kill and damage operations are flushed by running server-only logic locally, so those stats never reach the authoritative server state. Clients' queued stats should be forwarded to the server so they count for everyone.

The flush loops over pendingOps and pendingDamageOps and call AddKillServerLogic and AddDamageServerLogic directly for every entry, then clear the lists. That is only correct when this instance is the server. On a client, the queued entries are handled locally and then dropped, so the authoritative totals never change. Separate RPCs, AddKillServerRpc and AddDamageServerRpc, already exist for sending these operations to the server. I branch on IsServer inside each loop: the server keeps calling the logic directly, and a client sends each pending entry through the matching RPC with the same team and amount, plus the source name for damage.

I keep the per-entry branch rather than routing everything through the RPC. That avoids an extra hop on the host and leaves server behaviour as it is now. Both queues are still cleared after the loop in either case, so nothing gets sent twice. Tests should check two things. On a client, every queued kill and damage entry produces exactly one RPC with matching arguments. On the server, no RPC fires and the logic runs directly. It is also worth checking when this flush runs on a client. If it runs before the object is spawned, the RPCs would probably fail, so that needs a look.